The encryption module's `Encriptar` and `Desencriptar` functions do not work today. Their TripleDES key and IV are set from literal text in angle brackets. That text is not valid base64 for the key and is not 8 bytes for the IV, so every call fails. Both functions need real key and IV values, the same in each, so strings can be encrypted and later decrypted back.

Right now `Encriptar` builds its key with `Convert.FromBase64String` on the literal "<TRIPLEDES_KEY_BASE64>". That string contains angle brackets and underscores, which are not base64 characters, so the call should throw before any encryption happens. The IV comes from `Encoding.ASCII.GetBytes("<TRIPLEDES_IV>")`. That produces more than the 8 bytes the comment says TripleDES needs, so assigning it to the provider would fail even if the key parsed. `Desencriptar` repeats the same two literals inside its `Try`, so it probably always ends up in whatever its catch path does instead of returning decrypted text.

The fix is to put a real base64 key string and an 8-character ASCII IV into both functions. The key must decode to 16 or 24 bytes, as the comment requires. The values have to be identical in both places, or a round trip will not recover the input. I keep the literals inline where they already sit instead of restructuring the module, so the change stays small. I should still check whether anything else in the project relies on these functions or expects a particular key. A test should encrypt a few strings, including an empty one and one with non-ASCII characters (the input goes through UTF8), then decrypt them and assert they come back unchanged.